The audit data-access class carries dead allocations that make the code harder to read and trigger compiler and analyzer warnings about unused values. One example is a DynamicParameters that is built and then immediately replaced. Others are local variables initialised with objects that are overwritten before use, and a parameters object or list that is created but never passed anywhere. The class should be cleaned so that every allocation is actually used, with no change in what any method returns or which stored procedures it calls.

In InsertAudit the method creates a DynamicParameters and then creates another one on the very next line, so the first allocation is thrown away. GetAuditItem and GetAuditItemReadOnly both start with `Audit audit = new Audit();`. Later in each method the query result is presumably assigned to that variable, so the fresh instance is probably never read. GetAuditFindingCategories builds a parameters object but passes null to `_8DGetAuditFindingCategories`. Get8DQA declares a `List<int>` it never touches. GetCAFindingsItem creates a CAFindings it never returns, since it returns the `Single()` from the query directly.

The fix is to delete the redundant lines. For the two read methods I keep the declaration but drop the initialiser, leaving `Audit audit;`. This relies on the compiler's definite-assignment check: if any path reads `audit` before assigning it, the build fails instead of silently using an empty object. I still need to look at the rest of those method bodies to confirm the variable is assigned from the query on every path before any use. The compiler will settle that, but it matters if a path currently returns the default empty Audit when nothing is found. In GetAuditFindingCategories I keep passing null, because the procedure takes no parameters. The companion corrective-action class gets the same treatment, including dropping unused `var result` captures from `db.Execute`, so both classes stay consistent.

There is no behavioural change to test beyond making sure the project builds. Any existing integration tests on InsertAudit should still see AuditNo read back from the InputOutput parameter. Tests on GetAuditItem should still get a populated Audit. Tests on GetCAFindingsItem should still get exactly one row.